Several test classes for the Project Builder repeat the same setup and plumbing: each makes its own temporary folder, sets the branding object and settings root by hand, keeps a private copy of the depth-first control search, and builds its own timer that reads message-box texts by reflection and closes the boxes. When one of these details changes, every copy has to be found and changed in the same way. The project builder tests should use the shared way of doing these things, so the behaviour lives in one place. What the tests check must stay exactly as it is.

In this test class the folder field is set to a GUID-named path under the temp folder, and the constructor creates that folder. It then sets m_IOEM to a new OEMProjectBuilderInfo and sets Galtarix.Locator.modInfo.REG_ROOT. A private shared Find(Of T) walks the control tree depth first. Start_WithoutLicence_StopsAtTheLicenceMessage builds a 100 ms timer whose Tick handler looks through Application.OpenForms for a form with a non-public msgbox_text field, stores the text, closes the form and stops after the first match. The test starts the timer, calls clsAppStarter.Main, disposes the timer in Finally, and asserts that exactly one text was collected. DocViewTests and BenchmarkTests already call the shared helpers in place of their copies.

The shared module now has MakeTempFolder, which builds the same GUID-named path and also creates it. So the field initializer can call it, and the constructor no longer needs Directory.CreateDirectory. StartProjectBuilder sets the same two values as the constructor does today, so the constructor reduces to that one call. Find is a Friend function in the module with the same depth-first search, so the private copy can go, and the existing calls resolve to the shared one. For the message boxes I call CloseMessageBoxes and pass clsAppStarter.Main as a lambda. It probably runs the action while a closer collects the texts and then hands back the list. I want the helper to own the timer's start and disposal, rather than keep a hand-built timer here beside StartMessageBoxCloser, which DocViewTests uses for a closer that lives as long as the test object. That keeps one copy of the reflection on msgbox_text, which I would also like to keep behind MessageText as BenchmarkTests does. I still need to check that CloseMessageBoxes disposes its timer even when the action throws, because this test no longer does it in Finally.

The cleanup before the call has to stay as it is: disposing leftover forms and resetting the UI culture to invariant. m_IOEM is still set to Nothing before the call, so setting it in the constructor through StartProjectBuilder changes nothing for this test. The Finally block still removes the AssemblyResolve handler. oTexts is declared as Nothing before the Try. If Main throws, the exception propagates and the assertion is never reached, which is the same as today.

The test should still pin down that starting the program this way produces exactly one message box before it stops. That is the Assert.Single on the returned texts, plus whatever the test checks on its content after that. I will run the three classes together, because leftover forms and culture settings between tests are what the existing comments warn about.